With the --PolySim option, the simulator's calibration polynomials are preset only once, at startup, for whatever sensor pair is selected then. Each document loaded afterwards should also get them for the sensor pair it selects, so that measurements against the simulator's -p mode give the same unbalance as without -p.

Today the application constructor builds the legacy Measurement and, if Options.SIMPolyCoefs is set, immediately calls SENS.SetSimulatorPolyCoefs(MEAS.SensorsSelected). The doc comment even says it runs before the view model exists. But when a view model is loaded, the Sensors class takes its sensors and measurement from viewModelRoot. So the startup preset probably lands on objects the document replaces, or on the startup pair rather than the pair the document selects. Either way, loaded documents run with their own factory polynomials.

I'll drop the startup call and make the preset in the view-model load handler instead. It runs right after sensors and measurement are adopted, using measurement.SelectedSensors. I'll also update the doc comment. I still need to confirm that the initial view model goes through this handler too, so the first document isn't missed.

Only the selected pair's left and right sensors are touched. Any stored calibration for them is overwritten while the flag is on, which is the point of the option.

A test should load a document with the flag on and check the selected pair's coefficients:
- Left sensor: magnitude 0.9 w² + 0.1 w, phase pi/300 w.
- Right sensor: magnitude w² + 0.2 w, phase pi/150 w.

With the flag off, the loaded values should stay untouched.